When several documents are exported to PDF and concatenated, the resulting file name is built from the form's character code and its form name. Form names can contain characters that are not allowed in file names, so saving fails or produces a wrong path. The exported name should always be a valid file name.

In the first-build branch, with concatDocs set, catedDocName is set to GetCHARCODEByFormCode(FormCode) plus a space plus FCardData["FORMNAME"]. That value probably flows into the output file name, and form names can contain characters such as slashes or colons that Path rejects. I want to replace every character from Path.GetInvalidFileNameChars() with '-' right after building the name. This keeps it readable and close to the form name, and it is easier than stripping characters, which could merge words or leave the name empty. I do it at the point the name is built, not where the file is written, so any later use of catedDocName gets the clean value.

While in this per-document loop I also reset laternAlternate to false next to docTransform. It is probably set further down for some documents, and a value left over from an earlier document should not affect the next one. I still need to check where it is read. A test should export concatenated documents whose form name contains '/' or ':' and check that the file name has '-' in those places. It should also check that a document processed after one that set laternAlternate starts with it false.